In the vertical numeric up-down control, the inner edit box is sized 4 px wider than the control instead of 4 px narrower. It reaches 8 px further right than intended, into space it should leave clear. Its width should be the control's width minus 4.

On resize, the control copies Maximum, Minimum and TextAlign onto mpEditControl. It also moves mpEditControl to x = -14 so its left-aligned spin buttons fall outside the visible area, and centres it vertically. The width expression is Width - -4. The double minus makes it Width + 4, so at Width 80 the inner box is 84 wide and spans -14 to 70. That looks like a slip: the intent is clearly a box 4 px narrower than the control. I change it to Width - 4, giving a 76-wide box from -14 to 62, and correct the comment to match. I leave the position and the copied properties as they are.

The right edge now sits 8 px further left. I probably need to check that the text still fits for the widest Maximum and that TextAlign still looks right. A test should resize the control and assert that the inner control's width equals Width - 4 and its left is -14. It could sit next to the existing check that the range is copied on resize.